The test database setup sometimes fails at the start of a run. Dropping the old test database can be refused for a moment, for instance by an autovacuum worker still connected to it, and the whole suite then fails. Setup should get past this brief contention and not fail spuriously.

Today the fixture opens a connection to the "postgres" maintenance database and runs DROP DATABASE IF EXISTS with FORCE once. It then runs CREATE DATABASE for Nome and connects to the new database. FORCE terminates ordinary sessions. Even so, the drop can still be refused for a short moment, probably because of an autovacuum worker on the old database. When that happens, a PostgresException escapes and every test fails for a reason that has nothing to do with the code under test.

The refusal is transient, so I wrap only the drop in a bounded retry. I catch PostgresException while tentativa is below 10 and sleep 300 ms between attempts. On the tenth failure the exception propagates, so a real problem still surfaces. Other exception types are not swallowed. CREATE is left alone because it runs after a successful drop. Thread.Sleep may need a System.Threading using; I'll check. A test can't easily force autovacuum contention, so the check is that setup still works normally and still fails loudly on a persistent error.